The update download can crash or lose text when a multi-byte UTF-8 character is split across two network reads. The decoder then emits the leftover bytes together with the new read, which can overflow the char buffer. Every chunk should decode fully without an exception.

In the read callback, each chunk is decoded with myRequestState.StreamDecode into a char array of RequestState.BUFFER_SIZE. The comment argues this is enough because UTF-8 never yields more chars than bytes. That holds for a single read. But the decoder is stateful on purpose, so it carries a partial character's bytes over from the previous read. When those bytes complete, GetChars can write more chars than read bytes arrived. If the read filled the whole buffer, that can exceed the array, and GetChars throws instead of appending.

I could add a fixed margin to the array, but it is simpler and exact to ask the same decoder with GetCharCount over the same buffer and range before calling GetChars. GetCharCount accounts for the carried state. I'll rewrite the comment to match. A test should send a full-size chunk that begins with the tail of a character split at the previous boundary and check that the assembled RequestData equals the original string.